Some local variables in the grid designer and the node type converter have placeholder names such as foo, tmp, tmp0, types0 and don. These make the code hard to follow. They should be renamed to say what they hold, and behavior must not change.

In the designer's single-nested-property branch, the collection returned by list.GetItemProperties for descs[0] is held in foo. That value is shown in the properties message and passed to FillColumns along with nested_columns, so I am calling it nested_props to match the naming of nested_columns. The same kind of naming shows up in the related converter code. AppendArguments uses tmp and tmp0 for the grown argument arrays, so those become newArgTypes and newArgs. CreateConstructorSpec uses types0, which becomes argTypes. ConvertTo uses don for the Node being converted, which becomes node.

This is a rename only, so no logic, message text or call order changes. I have to update every use of each name in its scope so nothing still refers to an old identifier. I also need to avoid a clash: argTypes must not shadow the argTypes parameter of the ConstructorSpec constructor. CreateConstructorSpec's own parameters are node, type, types and values, so argTypes is free there. A compile check plus the existing designer and serialization behavior staying the same is the test to rely on.